The author add-in has two problems. Loading the author list or the current author throws when the web API answers with an empty body, or with JSON that has no "StatusCode" field. The dialog fails instead of treating this as an unsuccessful call. Also, pressing OK always runs the save, even when nothing was edited. An untouched record gets posted again as a create or an update. We want empty or partial responses handled as a plain failure, and OK to save only when the form has unsaved edits.

In the GetAuthors and GetCurrentAuthor calls, the code passes response.Content straight to JsonConvert.DeserializeObject<JObject>. It then indexes responseObject["StatusCode"] and calls ToObject<int>() on the result. An empty body probably leaves responseObject null, and a body without that key gives a null token. In both cases the code throws before it reaches the statusCode == 200 check. I want to skip deserializing when the content is null or empty. Then I read the field through null-conditional access and fall back to 0, so the existing non-200 path handles it like any other failed response. I am not checking the HTTP status instead, because the comment makes clear that StatusCode is a field in the body, not the transport status. Whatever those non-200 paths do now still needs a look, to confirm it copes with a null responseObject.

In the OK handler, SaveBtn_Click runs every time, so an unedited form is re-posted on every OK. The form already tracks textHasChanged, so I can guard the save call with it and still close the window either way. I still need to check that textHasChanged is set by every editable field and reset after a successful save. Otherwise real edits could be dropped, or a saved form could post again. One side effect is that a blank, untouched form now just closes without its required fields being highlighted. I will update the comment above the call to describe this.

Just before that call, the handler still indexes responseObject["StatusCode"] without any guard, so it probably needs the same treatment.

Tests should cover a few cases. Empty content and JSON without StatusCode should not throw and should be treated as not 200. OK with no edits should post nothing, and OK after an edit should post exactly once.